The number of database backup copies kept during startup pruning is hard-coded as a local literal inside the bootstrapper. That hides a policy decision in implementation code. I want the retention count defined alongside the app's other data-layout settings, so it has one authoritative place and can be adjusted without digging through the bootstrapper.

Right now the pruning routine in DatabaseBootstrapper sets a local `keep` of 5. It lists files in the backup directory that match the database name plus "-*" and the database extension. It orders them by name, descending and ordinal, which works because names embed a fixed-width UTC timestamp, so the newest come first. It skips the first `keep` and deletes the rest, and a failed delete is only logged. The count is a layout policy, not bootstrap logic, so I'll read it from AppDataLayout.DatabaseBackupRetention. That class probably already owns the other data paths. I need to confirm the member exists there with value 5 and add it if it doesn't.

The comment above still says "past the fifth", so it ties the text to the number. It should refer to the configured retention instead. A test should seed more backups than the retention value and assert that exactly that many newest files survive. A second case with fewer files should confirm that nothing is deleted.